The app's plugin host doesn't offer an alarm plugin yet, so alarm screens and jobs can't reach users alongside the other UI plugins. I want an "AlarmCore" plugin registered and shown by default like the others. The plugin-host test should also expect it, so that the supported-plugin list stays pinned down.

Right now the plugin-host test expects exactly seven named plugins: ActivityLogCore, AssessmentCore, HousesCore, MainCore, MasterDataCore, ProductionsCore and SiloCore, checked in sorted order. It then hides MasterDataCore and expects six supported plugins, and seven once MasterDataCore is shown again. Once AlarmCore is registered with the host, every one of these expectations is off by one. The test would fail on the name list first and stop there, before reaching the counts.

AlarmCore sorts right after ActivityLogCore, so that is where it belongs in the expected sequence. The counts become seven with MasterDataCore hidden and eight once it is restored. I'm updating these literal expectations rather than deriving them from the host, because the test's job is to pin the exact plugin set. If the counts were computed, a missing or extra plugin would go unnoticed.

The new plugin has to start in the Shown state, or the restored count would not be eight. I still need to check how AlarmCore is wired into the container and registered with PluginHost.